The engine's state list only covers load, no film, eject and download. The digitizer tool also needs to report connecting, initialisation failure, diagnostics, lamp and login actions, and package and task progress. Without those states, its screens cannot follow or react to what the digitizer is doing.

The state enum in DigitizerEngine ends at download, so anything raised through EngineState can only be one of a few film-handling steps. The new connect control has to send the failure state while it retries the connection, which hides the troubleshooting steps, and the initial state once the capabilities are filled in. The task-list rows need states for an available package and for running tasks. Device actions such as diagnostics, setting the lamp, login and logout, power reset, setting IT, unloading media, scanning, busy and offline need states too. I put them all in this one enum, which is probably ENGINE_STATE, rather than a second enum. That way every subscriber to EngineState.UpdateState keeps switching on a single type.

I append the new members after download. The earlier members carry no explicit values, so appending keeps their implicit numbers unchanged. That matters if anything stores or compares the state as an integer, which still needs a look. The mixed casing, lower case for device operations and upper case for engine phases, is unclear in intent. I keep it as the callers expect. The existing switch statements over this enum need checking for default branches, so that a new state does not fall into handling meant for another. A test should pin down that load through download keep their values, and that setting the failure state reaches a subscribed handler.